Dump uploads to blob storage fail. The profiler sets the blob's access tier to Cold before the blob exists, so the upload never happens. The profiler's static counters are also declared but never created, so any code that records a measurement on them hits a null reference. Uploaded dumps should land in the Cold tier, and the counters should be usable from startup.

In the dump upload path, I build a BlobContainerClient from the container's connection string and get a BlobClient for the container name. I then call SetAccessTierAsync(AccessTier.Cold) immediately, before the FileStream is opened and the content is written. Setting a tier needs an existing blob, and before the first upload there is none, so the call fails before any data goes out. The comment above that call even claims the tier belongs before the upload, which is wrong. The fix is to set the tier once the upload inside the using block has finished. The blob exists by then. Moving the call is simpler than passing the tier as an upload option, and I will rewrite the comment so it says why the tier is set there. A test should pin down that a fresh blob is uploaded and then ends up Cold, and that a failed upload never reaches the tier call.

Counters is a public static readonly ProfilerCounters with no initializer. Nothing I can point to assigns it, so every access is null. I will initialize it inline with new ProfilerCounters(). Its members are meant to be thread-safe, so one shared instance is fine. I also want an alias so that TraceFile means Bravarel.Client.Model.Trace.TraceFile. It probably clashes with a type of the same name in another imported namespace, and the other usings still need a look.